URLs built from a base URL, path segments and query parameters come out wrong. Segments run together with no slash between them, a segment ending in "/" gets a doubled slash, and parameter values with spaces or "&" are not encoded. Requests should reach the intended endpoint with the intended values.

Today the path loop looks only at the segment itself. If it does not end with "/" it is appended as is, so "users" then "42" become "users42". If it does end with "/" it is appended with another "/", which doubles the slash. Neither branch puts a separator between the base URL and the first segment. Instead, before each segment I will check whether the builder's current content already ends with "/", add one if not, then append the segment. That handles a base URL with or without a trailing slash. A segment that starts with "/" would still give "//", so I'll note it rather than quietly trimming it. After the loop the query string is appended as before.

When building the query, each value is joined raw after "=". I'll run it through Uri.EscapeDataString, turning a null value into an empty string so it cannot throw. Keys stay raw. They are probably fixed identifiers, but that is worth checking. Tests should cover a base with and without a trailing slash plus two segments giving single slashes, a value containing a space, "&" and "=" coming out encoded, and a null value producing "key=".